Fetching a worker by id currently returns that worker no matter which master company the caller belongs to. A user whose company has nothing to do with the worker can still read the worker's details. Lookups by id should only find workers of the caller's own company. Any other worker should get the same "not found" answer as an id that does not exist, which matches how the list endpoints already behave.

Right now `GetById(Guid id)` in the worker service filters only on `t.Id == id` before projecting with `Vista`. Every other read in the service is scoped by `tokenInfo.IdEm`: `GetAllSubEmpresa`, for example, filters on `t.IdEmpresa == tokenInfo.IdEm`. The single-record lookup is the odd one out. I'll add a `TokenInfo` parameter to the interface and the implementation and put the `IdEmpresa == tokenInfo.IdEm` condition into the same query. A worker from another company then produces null, and the controllers already turn null into NotFound. That is better than loading the worker and comparing companies afterwards, because it means one query and the result can't be told apart from a missing id.

Because the signature changes, every caller has to pass a token. The by-id endpoints need to call `_httpTokenService.ObtenerUserEmpresa()` first. The endpoints that look up the caller's own worker through `token.IdTra` already hold a token, so they just pass it along. Those self-lookups should keep working, assuming the worker's company matches the token's `IdEm`, which is probably true. For the test, I'll create a user, move it to a new master company, and check that GET `api/Trabajadores/{id}` returns NotFound, while the original admin still gets the worker back.